When a live input (for example a Smartsuit Pro's body capture) is selected in the scene outliner, the action details panel stays blank. The user has no way to inspect the properties of that input's live action from the outliner. Selecting a live input should fill the action details with the live action's properties, such as its device ID, in the same way that selecting an animation action does. The scene view test should cover this path so the panel cannot quietly stop responding to live input selections again.

Items in the outliner are tagged with a value from the item-type enum, and live inputs carry `LiveInput`. The action details panel probably only reacts to selections typed `ANIMATION_ACTION`. Those are two separate enum members today, so a live input selection never reaches the panel even though the item underneath is a live action. I could add a `LiveInput` branch wherever the action details decide what to show, or retag live input items as `ANIMATION_ACTION` in the outliner. Either way the two concepts drift apart in more code. The smaller fix is to give `ANIMATION_ACTION` the live input's slot and keep `LiveInput` as an alias equal to it. Both names still compile, and any check on either name matches live inputs. Both keep the "Live input" description, so the label is the same whichever name an enum lookup resolves to.

Aliasing has consequences I need to check. Any `switch` that has separate `LiveInput` and `ANIMATION_ACTION` cases becomes a duplicate-label error. Anything that iterates the enum's values, such as a dropdown, may now list the same value twice. The numeric value of `ANIMATION_ACTION` also changes, because it moves from the end of the enum to the old `LiveInput` position. Any place that stores these as integers needs a look.

In the existing scene view test, I build an inactive "ActionDetails" child under the root. It gets a `StudioComponentManager` fed with `cellPrefab` and an `ActionDetailsPanel` wired to that manager, and I activate it before the root. After the current "No entity selected" checks, I create a "Suit" entity with a `SmartsuitProComponent` "SP-5" and add it to the world. I also add a `BodyCaptureLiveAction` for it to `sceneLiveActions`. The test then waits until the presenter's `LiveInputHandler` reports exactly one UI live input, selects it through `SelectSceneItem`, and runs one frame. Finally it asserts that the action details' `DetailsPropertyCell` names include "Device ID". That pins down the whole route from outliner selection to the populated panel.